The plugin code reaches the skeleton drawer and the scale group through opaque one-letter accessors such as D(), b(), A(), fr() and B(), and Group().A() or Group().a(). From a call site nobody can tell which call takes the lock, which clears, which rebuilds the mesh and which renders. I want these call sites to read clearly by intent, with no change in behaviour, so that the training and drawing paths can be maintained and reviewed safely.

Today PersonPlugin scales the two bodies through current.Group().A() and current.Group().a(). Each takes a value from firstScale or secondScale, and the call that follows is named a() in both cases. After training, and again whenever a PairWalker is present, it wraps a sequence of bodyNet.D() calls in a using block. As far as I can tell, b() returns a disposable lock. A() with no arguments clears the lines. The overload A(walker, transform, true, false) draws a chain relative to the main controller. fr() rebuilds the mesh and B() renders. The overloaded A and the near-identical A and a make the code hard to read and easy to get wrong. I am giving them descriptive names: GetPrimary or GetSecondary with SetScale, and GetSkeletonDrawer with AcquireLock, ClearLines, DrawChainAt, UpdateLineMesh and RenderLines. I am not restructuring anything, because caching the drawer or merging the calls would change more than naming. The rule of copying pairWalker to a local stays in place, since RunTraining nulls the field from its worker task.

The renames have to reach every caller. That includes the limb feature code, which also uses GetFirstBody and GetSecondBody, plus the trainer's sensors, the BuildMatchResult and HasGroup checks, and ModelFactory. Otherwise the build breaks. Tests should confirm that behaviour is unchanged. Start and setup should still refuse and disable the plugin the same way, and drawing should still clear, draw, update and render in that order while holding the lock.